DataRepository still keeps a collection of every provider it loaded. It also exposes that collection through Providers and has a one-argument LoadProvider overload. The rest of the data layer is being trimmed back to what the program actually uses, and this registry is part of that. The repository should hold only the current provider, and the documented behaviour should not change.

Today LoadProvider locks a ProviderCollection. It removes any entry that has the new provider's name, adds the new provider, and then makes it current when setAsDefault is set or when no provider is current yet. The Providers property hands out that collection, and LoadProvider(newProvider) forwards with setAsDefault false. Everything the table providers need comes through Provider, so the registry is bookkeeping that probably nothing reads. The same cleanup is taking out unused overloads, events and attribute properties elsewhere, and this fits with it.

I am keeping the one rule that matters: the first provider loaded becomes current even without setAsDefault, and after that only setAsDefault or setProvider replaces it. Keeping a list "just in case" would mean keeping the name-replacement logic and the lock for no caller, so I am dropping the field, the property and the one-argument overload together. I still need to search the project for uses of DataRepository.Providers and of the single-argument LoadProvider, and fix them to call the two-argument form. The summaries should describe the current provider only. A test should pin down three things: the first load sets Provider, a later load without setAsDefault leaves it alone, and a later load with setAsDefault replaces it.